Several UI panels hold locals with throwaway names: `temp` in the cloud-render completion handler of PictureLibraryPanel, and `a` and `b` in the slider callback of PutChairGroupPanel. Readers have to trace each assignment to learn what the value means. We want these locals renamed so each name says what it holds. Behaviour must not change. The point is to make the render-type check and the around-radian update easier to read and review.

In PictureLibraryPanel the loop over renderImage records the last matching render. One local, `temp`, holds that render's `Type`, and the code later compares it against `(int)ProgramType.treeView` to decide whether to append a 3D node. The name `temp` hides that it is a render type, so I'll rename it `renderType`. It sits beside `roomImageId`, `roomImgId` and `solutionImgId`, which already describe themselves. In PutChairGroupPanel the `arroundSlider.onValueChanged` lambda takes a parameter `a`, which it ignores, and reads `arroundSlider.value` into `double b` before passing `b.ToString()` to `fnChangeAroundRadian`. I'll rename the parameter to `value` and the local to `aroundRadian`.

I'm leaving the structure alone. I could use the lambda argument instead of re-reading the slider, or drop the intermediate double, but either change could alter float-to-double formatting or ordering, and this task is only about names. For the same reason I'm keeping the misspelled field `arroundSlider`, because renaming a serialized field could break the inspector binding. Other classes, such as MultipleFurniturePanel and QrCodeManger, get the same kind of local-only renames. Nothing changes outside method scope, so no callers need updating. Testing needs only a compile plus a quick manual check: tree-view renders still skip the 3D branch, and moving the slider still sends the same radian string.